In the credit card document upload screen, a required document whose entry exists but whose image list is null shows as completed, not with the initial upload icon. It should count as not uploaded, as a missing entry or an empty list already does. Otherwise users may skip documents they never provided.

The current check is `d == null || d.Images?.Count <= 0`. When `d.Images` is null, the null-conditional yields a null int?, and comparing null with 0 using `<=` is false. That case therefore falls through to the done branch. The comment above it even describes this, so the behaviour is documented but wrong for the user. I want a null list treated the same as an empty one. The cleanest way is to test `d.Images == null` explicitly and then read `Count` directly. I could use `(d.Images?.Count ?? 0) <= 0`, but the explicit form reads more plainly next to the `d == null` guard. The comment also has to be rewritten to describe the new meaning.

The same `?.Count <= 0` pattern appears in the general DigitalLending, Car4Cash and IFin screens, so I am fixing those too, to keep the document status consistent across products. A test should pin down three cases: a missing entry, an entry with null Images, and an entry with an empty list all set `ImageShowInitial` from `ImageInitial`. A non-empty list should not.